The text change tracker miscomputes the common prefix and suffix between the original and current text. It counts every matching character position instead of stopping at the first mismatch. Changed ranges therefore come out wrong whenever equal characters appear after a difference. The prefix and suffix should cover only the truly identical leading and trailing runs.

In TextChangeTracker, the loop over header_Count increments identical_CountFromHeader each time original[i] equals current[i], and it keeps going past mismatches. The loop over end_Count does the same for identical_CountFromEnd, comparing from the end of each string. The existing comment says this outright: it counts matching characters rather than stopping at the first difference. Take "abcX" against "aZcX". The prefix count becomes 3 because of 'a', 'c' and 'X', when it should be 1. That inflates _commonPrefix, so the region reported as changed is shifted and too short.

The fix is to break at the first unequal character and increment only after the comparison passes. Each count then becomes the length of an unbroken identical run. Clamping by _commonPrefix and _changeLength stays as it is. A test should cover text that differs in the middle while sharing scattered characters on both sides. It should check that the prefix and suffix stop at the first mismatch. It should also check identical strings, and strings with no common leading or trailing character, where a count should be zero.